Most card screens cannot be used in the host. The card list and the team-member picker open as blank pages. The card info, batch select, equipment, team, awaken-confirm and faith pages load, but their lists, title, profile, buttons and item slots are missing, so they fail as soon as they touch them. The equipment sell box has no list either.

Each of these pages should come up with every part its code expects, correctly wired, so the card and equipment flows can be run from start to end.

Right now `Stage` registers a prefab for a stage. It adds the stage's script and gives each public `GameObject` field whose name does not end in "refab" a blank child. It can also build one child holding an `ItemList`, filled through `Rows` with a single item prefab. That is enough for simple pages. "Card" and "CardTeamMemberSelect" pass null, so they get only a blank page. Pages whose fields are components and not `GameObject`s get nothing for those fields. That covers a title, a profile, a navigator, an array of `Item`s, or a list of a subclass type.

The needs vary too much for one fixed signature. Batch select needs two lists. The team page needs an indicator list and a navigator list. The indicator's own list and the navigator's prev/next buttons must be set up after the navigator exists. Card info needs a `CardTitle` whose lock and favorite objects call methods on it, a `CardProfile` with equipment and awaken lists, five buttons that call `ShowLeaderSkill` and its siblings, and `CardAwakenButton`s with groups 0, 1, 2, 3 and -1. Batch select needs `multiple` set to true and a confirm button that sends `MessageID.Confirm`.

I could try to infer all of this by reflection over every component field, but groups, flags and message ids cannot be guessed from types. My plan is to have `Stage` take its lists as (field, item prefab) pairs, plus an optional delegate that receives the stage component and builds whatever else it needs. I will pull out small helpers for this: blank children for links, a named child with a script and its links, a list built with the field's own type, an array of parts, a button wired to a method by name, and a card profile. Each list type is read from the stage's field, so a list of a subclass type gets the right component.

There are a few edge cases to handle. The link helper must skip fields that are already set, because it runs again on parts that lists or earlier steps have filled. The delegate runs after the lists, so the team page can read `navigator` back with `Get`. `Rows` has to return early when the list type has no `scrollView` field, since the indicator and profile lists probably don't have one. A trailing odd entry in the pairs is simply ignored because of the `i + 1 < lists.Length` bound. Binding a method by name with `Delegate.CreateDelegate` throws if the name or signature is wrong, which at least fails loudly. The call with no delegate passes null explicitly to the second overload, and that should not be ambiguous with the string params.

Item prefabs have to be registered as well: card item, card preview, indicator, equipment, awaken, faith, and the team template. The team template used inside the navigator gets links, so its `members` object exists. The one used as the index gets no links, which leaves `members` null, and `CardTeamItemRenderer` skips that case. The faith item gets its links, and the sell message box gets its equipment list. `CardListPage` is now concrete and `EquipmentPage` is new, so "Card" and "Equipment" can name them.

A test should instantiate each stage prefab and check these points:
- Every public link and list is non-null, and each list has its prefab loaded.
- Card info's awaken buttons carry exactly the five groups in order.
- Batch select has `multiple` set, and its confirm button sends Confirm.
- The team page's navigator has prev/next wired and an indicator with its list.
- Awaken confirm holds five `itemArray` entries and both profiles, and faith holds four `mtrlList` entries.
- A click on a wired button reaches its method.